The line combo animation has to keep working after the rework of the shared gameplay animation code. Today it is written against the old forms of that code: how an animation view is requested from the gameplay view factory, how a sorting group is set through the object manager, and how the two smoke puff variants are named. The combo line should still place its effect at the container's origin, use the same sorting layer and order, and keep the smoke cycle exactly as it is now.

This class gets its line combo effect from `_gameplayViewFactory.GetAnimationView<IGameplayAnimatedView>` with the asset and `_fieldView.animationContainer`. It then calls `_objectManager.SetSortingGroup` with the `sortingLayer:` named argument, falling back to "Gameplay - Animations". The smoke puffs alternate between `LineComboAnimationEffect.SmokeLeft` and `SmokeRight` based on `_countSmokes % 2`, and every second pair is flipped through `scaleY`. After the rework these calls no longer match their targets. The view factory call now also takes a position. The sorting group parameter is now called `sortingLayerName`. The smoke values are now `Smoke1` and `Smoke2`.

I keep this to a mechanical update with no change in behaviour. I pass `Vector3.zero` as the position, because the effect was created at the container's origin before and is positioned afterwards. I change the named argument instead of switching to positional arguments, so the call stays readable and the `sortingOrder:` pairing stays clear. Even counts map to `Smoke1` and odd counts to `Smoke2`, so the left/right order and the `% 4` flip rule stay the same. The `Component` using alias probably is not needed after the rework. I still need to check that nothing in this file resolves `Component` through it before I drop it.

I also need a look at the other callers of `GetAnimationView` and `SetSortingGroup`, and at any use of the old smoke names, because they would break the same way. A test should pin down three things: the effect comes from the container at the origin, it gets the expected sorting layer and order, and the smoke sequence over four puffs gives `Smoke1`, `Smoke2`, then both again flipped vertically.